String literals across the codebase are produced through calls to decoding helpers with unclear, single-letter names such as `bz.D` and `bt.D`. Different files reach for differently named helpers to do what looks like the same job. That makes the code hard to read and hard to search, and it is unclear which helper a new call site should use. I want every such call site, starting with the template-to-draft transforms, to go through one clearly named decoder. The byte tables and the resulting strings must stay exactly as they are.

Today `TemplateDraftTransforms` builds each string it needs through `bz.D(...)`, which takes two byte arrays. These strings include the fallback text when `text` is null, the arguments passed to `ca.I` for `text2` and `mailDraft.TextBody`, the fallback when `template` is null, and the search and replacement pieces chained through `Replace` in `NormalizeLineEndings`. Another file uses the same two-array call shape under a different opaque name. `AnonymousComposeUtilities` calls `bt.D`, and the SQLite cache class calls `bz.D` for its command text and parameter names. The name says nothing about the helper's purpose, and having two names suggests two behaviours where there is probably one.

I plan to rename the call target to `StringDecoder.Decode` at every site. I will leave the byte arrays, their order and their pairing untouched. The other option the code suggests is to keep `bz` and `bt` side by side and add comments. That would leave readers guessing which helper to use and would keep the duplicate names alive. Routing everything through one well-named entry point removes that choice. I will not touch `ca.I`. Its name is also unclear, but renaming it is a separate concern.

The main risk is that `bz.D` and `bt.D` might not decode identically. Before pointing `bt.D` callers at the same decoder, I still need to check that both implementations behave the same way, including the calls where the first array is empty (`new byte[0]`). If they differ, this becomes a behaviour change rather than a rename. Every remaining reference to the old names across the project also needs updating, and the old helpers can be removed only once nothing refers to them.

A test should pin down the decoded outputs. For the line-ending normalisation, feeding mixed line breaks through `NormalizeLineEndings` should give the same result before and after the rename. Reply and forward subject prefixing, draft body construction, and the SQL command text should also produce unchanged strings.